The contacts module no longer builds against the updated search-criteria API. The enum member names and types changed, and the search helper's call shape changed too. Contact searches should compile again and behave as before. Basic text search must not curate twice, and advanced search must still curate.

Both places that build `request.SearchCriteria` call `this.searchHelper.GetSearchCriteria` with the named argument `allowCurationOnCriteria:`. The basic text path passes false, because its criteria were already curated just above. The advanced path passes true. Other code is being moved to the new search types at the same time: `Prefixes.NOT`/`OR` become `Not`/`Or`, `StringNotEqual` becomes `NotEqual`, and `criterion`/`combine` now need explicit casts. So the helper's parameter name has probably changed as well, and the named argument ties these callers to the old name.

I'll pass the flag by position instead, keeping the same values and the comment. That makes the calls independent of whatever the parameter is now called. I still need to check that the second parameter is still this curation boolean, in the same position, and that no overload takes a bool second and would be picked instead. A test should pin down that basic search criteria are not re-curated and advanced criteria are.